In the identity panel callback (CbpIdntty_Callback), the first segment of the '~'-separated parameter is stored in a variable called TableName. It is never a table name; it picks which operation runs: save, bind an existing client, or reload a draft for editing. The misleading name makes the branching hard to follow and invites misuse. Rename it so it reads as the requested action, with no change in behaviour.

The callback splits e.Parameter on '~' and keeps split[0] in TableName. It then compares that value to "SaveIdntty", "ExistingClientBindIdntty" and "BindForEditIdntty" to choose a branch. Before that, it clears cpSaveIdntty, cpFetchExistingIdntty and cpIdnttySavedOrNot. None of the three values is a table. They are operation names, and the name TableName suggests the value might be used to build a query, which it is not. Renaming the local to action matches how it is used and lines up with the comments, which already talk about "this request" and its branches.

The rename is local to this method, so I only need to update the declaration and the three comparisons. The string literals, the order of the checks, the JSProperties clearing and the later split segments stay exactly as they are. The client script sends the same parameter strings, so nothing on the browser side changes. The other callbacks in the project probably use the same TableName pattern and still need a look, but this change sticks to CbpIdntty. A test only needs to confirm that each of the three action strings still reaches its branch, and that an unknown action leaves all three flags null.